A handful of comments in the NearestStationFirst index code are written in Chinese, while the rest of the file documents itself in English. Anyone maintaining the routing tables who does not read Chinese cannot follow what fields like `special`, `partners`, `clsKey`, `cnt0`/`cnt5` or `pre0`/`pre5` hold, or what the steps of `RouteTiers` are. Every comment in the file should be in clear English that matches the surrounding documentation style. Behaviour must not change at all; this is purely about making the code readable for the whole team.

The file mixes two languages in its comments. Most of it uses English XML doc summaries and English inline notes, but a scattered set of short remarks are in Chinese: the note on `cursor`, the trailing notes on `XInfo.special` and `partners`, nearly every field note in `PartnerList`, the out-of-range note where `denseOk` is set, the notes above `Order` and `BuildPartners`, the prefix-sum note in the `XInfo` builder, the one-word label above `Materialise`, the three numbered step markers inside `RouteTiers`, and the note above `ApproxBytes`. None of this affects behaviour, but a reader who does not know Chinese loses exactly the hints that explain what the terse field names mean.

I want to translate each one faithfully against the code it describes, not loosely. `cursor` is the upper bound used for the per-gid tables and loops. `special` holds indices into `e` of slots at masked or station-linked stations. `flags` carries Banned | Routed in the same order as `units`. `key` holds PlanetKey values and is set to null at the end of `BuildPartners`, which matches the existing line `pl.key = null`. `clsKey` is strictly increasing. `cnt0`/`cnt5` are sums of n minus designated, and `pre0`/`pre5` are their prefix sums of length classes+1, which the loop `pl.pre0[i + 1] = pl.pre0[i] + pl.cnt0[i]` confirms. The `bp0`/`bp5` arrays are allocated with `x.m + 1` entries, so "prefix sums, length m+1" is right. The `Order` note should say it gives, per planet, the other planets' dense positions in sorted order, only when `denseOk`; the self entry is skipped in the loop.

For the three step markers in `RouteTiers` I'll drop the circled numerals and write descriptive phrases instead: station links iterated per link, planet and star routes iterated per key, and group masks producing cross-planet supply-demand pairs for every two stations sharing a group. I could keep the ①②③ numbering, but the method's own summary already orders the sources by index, and extra numbering in comments risks drifting out of step with that. Plain descriptions stay accurate even if the ordering is revisited.

The single-word label above `Materialise` only restates the method name, and the method already opens with an English comment explaining that it lists every pair in ascending position. Translating it would add a useless "Materialise" comment above `Materialise`, so I'll just remove it rather than replace it.

There are no edge cases in the runtime sense, since only comments change. The things to watch are textual: several of the Chinese notes use full-width commas, and I should make sure no non-ASCII punctuation survives in the replacements; the inline notes should stay at the same columns so alignment with neighbouring fields is kept; and I should leave every code token on those lines untouched, such as `pl.key = null;` and the `bp0`/`bp5` allocations. No other file needs to change, and no identifiers are renamed.

Testing is mostly about proving nothing moved. The project should compile exactly as before and any existing tests around the index, partner lists and route tiers should pass unchanged. A quick search of the file for CJK characters afterwards should come back empty, which is the real acceptance check for this task.